In the skin-button click handler of Upgrades2View, the parsed skin index sits in a local variable with the unclear name `switc`. The name, and the comment that refers to it, should say what the value is, so the handler reads plainly. Behaviour should not change.

When a button whose name contains "SkinButton" is clicked, the handler disables generic interface clicks and plays the select-skin sound. It then splits the button name on underscores and runs Int32.TryParse on the second part into a local called `switc`. That value is passed to upgradesController.SetSkin. The name `switc` is unclear: it says nothing about the value being a skin index, and the comment above it repeats the name. I am renaming it to `skinIndex` and updating the comment to match. The variable is local, so nothing outside this block changes.

This is a pure rename, so the behaviour stays as it is. A name with no underscore still throws on the index into the split result. A suffix that fails to parse still gives 0 and selects skin 0. I am not fixing either of those here. A test could confirm that "SkinButton_3" still leads to SetSkin(3).